The extern-user edit dialog reads and writes the scope type under its own set of enum names, such as IND_PERS, CROSS_APP, IND_APP and APP. These carry different numeric values from the scope types the rest of the workflow code uses. A user saved through the dialog gets a scope value that the overview grid and the loaders do not recognise. An existing user opens with checkboxes that do not reflect its real scope. The dialog should read and write the same four scope types as everything else, so that saved scopes show up correctly and survive a round trip.

Right now the dialog turns EXT_SCOPE_TYPE into the two checkboxes, cbxBenutzerunabhaengig and cbxMandantenuebergreifend, using four names. IND_PERS sets both, CROSS_APP sets only the cross-client box, IND_APP sets only the user-independent box, and APP sets neither. btnOK_Click does the inverse and stores the matching name back into _externUserInfo. Inside the dialog the mapping is consistent. The problem is the names themselves. They are extra members on SCOPE_TYPE with their own values (64, 128, 256, 512), while the real scope types include ONLY_USER_MANDANT = 8 and ONLY_MANDANT_ALL_USER = 16. A record stored with one of the real scope types can never equal IND_PERS and the others. So when the dialog opens such a record none of the four branches fires, and on OK it writes a value that nothing else understands.

The root cause is that SCOPE_TYPE carries two parallel vocabularies: the four real ones, plus PROTOTYPE and two sets of aliases added for callers that wanted those names. I could give the aliases the same numeric values as the real members, which the enum allows. That would keep two names for each scope, and callers would keep mixing them. I'd rather remove the aliases from the enum and move every caller onto GLOBAL, ALL_MANDANT_ONLY_USER, ONLY_MANDANT_ALL_USER and ONLY_USER_MANDANT. The compiler then flags any use I miss.

For the mapping I follow the grid's labels so the dialog and overview agree. "Benutzer/Mandanten übergreifend" is GLOBAL, so both boxes are checked. "Benutzerabhängig Mandantenübergreifend" is ALL_MANDANT_ONLY_USER, so only the cross-client box. "Mandantenabhängig" is ONLY_MANDANT_ALL_USER, so only the user-independent box. "Benutzer/Mandantabhängig" is ONLY_USER_MANDANT, so neither. The load code and btnOK_Click must stay exact inverses, as the comment says. The default in btnOK_Click becomes GLOBAL, and it is still always overwritten because the four branches cover every checkbox combination. On load, a value outside the four still leaves the checkboxes as they were. Records saved earlier with the alias values would fall into that case, so it is probably worth checking whether any such rows exist in the database.

Other callers need the same rename. The user list loader passes PROTOTYPE and should pass the four real types OR-ed together. The grid loader passes the USERDEP/USEREP combinations. The grid's row formatting compares against those combinations and needs the real names with the labels above. The enum then ends at ONLY_MANDANT_ALL_USER. Other uses of the removed names probably exist in files I haven't touched yet, and the build will surface them.

A test should cover the round trip for each of the four scope types. Load a WorkflowExternUserInfo with that type, check the two checkbox states, confirm OK, and assert EXT_SCOPE_TYPE is unchanged. It should also assert that the value written for each checkbox combination gets the expected non-empty "Typ" label in the grid.